Opening a document position's detail view wires its right-click menu handler again each time the detail is shown, so one view builds up duplicate subscriptions. Each detail view should end up with exactly one handler, whatever the number of times it is expanded.

Right now the event that fires for the detail view attaches DetailView_PopupMenuShowing to detailView.PopupMenuShowing with a plain +=. It also picks up the selected DocumentPosition from gvPosition through SourceRowHandle. The existing comment admits the view is subscribed again every time the event fires for it. It argues that Items.Clear in the handler hides the effect, because only the last run's menu item survives. That still leaves the handler running once per subscription, and the delegates keep piling up. I'd rather not lean on that side effect.

The fix is to detach the handler with -= just before attaching it. Removing a delegate that isn't attached does nothing, so the first call is fine. Every later call leaves exactly one subscription. I'll rewrite the comment to say this. The warehouse-move and receive forms have the same pattern and get the same change. A test should expand the same detail view several times, open its popup, and check that the handler runs once.